This models file, in the ErpWeb.Services.Models namespace, pulls in many namespaces it does not need: Kendo UI, Serilog, Aspose.Cells, ErpWeb.MyCode and ErpWeb.Areas.ErpWeb.Models. These extra imports tie the services layer to web-UI and reporting libraries. They should go, so the file depends only on what it actually uses.

The file imports Kendo.Mvc.UI, Kendo.Mvc.Extensions, ErpWeb.Areas.ErpWeb.Models, Serilog.Core, Aspose.Cells, Aspose.Cells.Charts and ErpWeb.MyCode. They are probably left over from when this code lived in the web project. In the services project they pull in assemblies, or need namespaces, that this layer may not reference. They can also make names ambiguous: Aspose.Cells, for example, brings in types whose names could clash with the OpenXml and System.Web imports that remain. The same cleanup is under way in sibling model files, so I am doing the same here for consistency. I am deleting the directives, not aliasing or fully qualifying types, because as far as I can tell nothing in the body uses them.

I keep everything else, including ErpWeb.Services.MyCode, Newtonsoft.Json and the FormCollection alias, plus the oddities such as MediaTypeNames and DocumentFormat.OpenXml.Office2010.Excel. The body might still touch those, and I'd rather not widen the change.

The real check is that the project compiles with no new unresolved-type or ambiguity errors. After that, I want to confirm that extension methods previously supplied by Kendo.Mvc.Extensions are not silently needed somewhere in the file.